The fan model's speed and auto writes report success without confirming that the device accepted the value. If the first reply already matches, nothing is reported. Success should be reported exactly when the device's final reply confirms the requested value, so callers get accurate feedback.

Right now the fan speed write sends the request and compares responseArgs.FanSpeed with the requested speed. If they differ, it resends, ignores the reply to the resend, and invokes WriteSuccessCallback anyway. If they already match, no callback runs at all. The fan auto write has the same shape with responseArgs.Auto. So success is reported on the mismatch path without confirmation and skipped on the matching path. That is backwards for callers waiting on WriteSuccessCallback.

I'll keep the single resend. Its reply will be assigned back to responseArgs, and a separate equality check after the resend decides whether to invoke the callback. A first reply that matches now reports success. A resend that still doesn't match reports nothing. The same pattern is being applied to the light and blind models so every model behaves the same. Tests should cover three cases: first reply matching, resend matching, and resend still mismatched.